The session lock detection reports sessions as unlocked when Windows does not actually say they are unlocked. The session flags are tested as if they were a bit mask, and on Windows 7 the result is simply negated, so a session whose lock state is unknown or unexpected can end up marked unlocked. I want a session reported as unlocked only when Windows clearly reports the unlocked state, with the known Windows 7 reversal still handled. This must hold for both the enumerated session list and the single-session lookup, because callers rely on the flag to decide whether a user is really present.

Right now `IsUnlocked` is computed by masking `SessionFlags` with `WTS_SESSIONSTATE_UNLOCK` and checking that the bit is set. On Windows 7 (major version 6, minor 1) the result is then inverted. The same logic appears twice, once in the loop that builds a `SessionInfo` for each enumerated session and once where `session_info` is filled for a single session from a `WTSINFOEX` structure. Both copies need the same fix.

The problem is that `SessionFlags` holds one discrete state value, not a set of independent bits. A mask test can pass for any value that happens to contain all the bits of the unlock constant, such as an unknown state. The Windows 7 negation is worse: it turns every value that fails the test into "unlocked", so anything that is not clearly unlocked reads as unlocked there. Inverting a boolean only works if there are exactly two possible states, and there probably are more. So I compare for equality. Elsewhere a session is unlocked only when `SessionFlags == WTS_SESSIONSTATE_UNLOCK`. On Windows 7, where the two values are known to be reported the other way round, it is unlocked only when `SessionFlags == WTS_SESSIONSTATE_LOCK`. Any other value then means "not unlocked" on every OS, which is the conservative answer for a presence check.

A test should feed each code path the lock value, the unlock value and some other value such as the unknown state, both with and without the Windows 7 version branch. The expectations are unlocked only for unlock (or for lock on Windows 7), and false for the other value in every case. The state-assignment lines that follow stay as they are.